In InitializeCue, the local variable that holds the current step cast to IEventDispatcher is named with an abbreviation, "dispat", in three places. The short name is hard to read and does not match the naming used elsewhere in the class. It should be spelled out in full so the code reads clearly, with no change in behaviour.

InitializeCue casts a step to IEventDispatcher in three places. When it starts the current step, it attaches the "complete" and "error" listeners before calling Initialize. In the completion handler, after incrementing index, it removes those listeners from the current step. In the final cleanup loop over list, it removes them from every step. Each place stores the cast in a local called "dispat". The abbreviation is unclear and reads like a typo. I'll rename it to "dispatcher" in all three places.

This is a rename of method locals only. The casts, the null and "is" checks, the order of attaching listeners before Initialize, and the event names all stay exactly the same. Each local is scoped to its own method or block, so the new name cannot clash with anything else. I'll still check that no field or other member called "dispatcher" exists that the local would shadow in a confusing way. Because the locals are not visible outside their methods, no other file needs to change. No new test is needed. The existing tests should still pass, in particular the ones checking that listeners are attached before a step completes synchronously and are all detached once the cue finishes.